The build fails or risks binding to the wrong type because the simple names ShapeData, ImageData and LabelOptions are ambiguous across namespaces in the chart and image code. Every use should resolve to the drawing OOModels types so compilation works and reading and writing of chart series and images stays unchanged.

The chart conversion code reads container.Palette.e as a List<ShapeData> and loops over it. It builds a data set for each series from the sheet range held in PrimaryAxis.f.c. The simple name ShapeData probably now clashes with another type of the same name that the file's usings bring into scope. The image helpers and writers have the same clash with ImageData and LabelOptions. The compiler either reports the ambiguity or binds to the wrong type, and Palette.e is meant to hold the OOModels type.

I am writing the full name GrapeCity.Documents.Excel.Drawing.OOModels.ShapeData at each use. I considered a using alias at the top of the file, but that would need the same alias in every file, and the full name is clearer where two namespaces meet. Nothing about behaviour changes. The other files with the same ambiguity, covering chart series building, pareto lookup, image collection and writers, need the same treatment. A test should round-trip a workbook that contains charts and images and confirm the output matches.